The comments above our tests start with labels like "Job 5:" or "Job 26:". Those numbers point to a work list that someone reading the tests does not have, and they mean nothing once that list is finished or renumbered. The camp jobs tests, and the clock, save/load, new-game, tribe needs and HUD tests, all carry them. Each comment should describe only the behaviour its test checks, in a sentence that reads well without the number. No test or game behaviour should change.

Every commented test in the camp jobs tests opens with a "Job N:" prefix before it describes the behaviour. The categories-and-resources test and the short-of-materials test both say Job 5. Gather is Job 6, build is Job 7, and the two craft tests are Job 8. The fire, tend-walk and cooking tests are Job 9, and deconstruct is Job 26. The sentence after each prefix is already a full description, so the number adds nothing the test name and text do not say.

The trouble is that the numbers are only useful to someone holding the plan they came from. In a test file they read as references to something that does not exist here. Because several tests share a number, such as the three Job 9 tests, the number does not even identify one test. Stale numbering like this also invites people to keep it "in sync" for no gain.

I could swap each number for a different reference, such as a feature name or a link. But the test method names already say what each test covers, for example CraftAtTheKnappingAreaMakesASpear, and the rest of the comment already explains the behaviour. So I am only dropping the prefix and capitalising the first word of what remains: "A command short of materials…", "The fire stands where…", "At the knapping area…". Where a comment runs onto a second line, only the first line changes. I am leaving the wording of the descriptions as it is.

The same cleanup belongs in the other test files that use the prefix: the clock, save/load and new-game class comments, the per-test comments in the tribe needs tests, and the HUD tests, which include Jobs 4, 17, 18, 19, 24 and 25. I am leaving the lowercase "job" in the camp tests' file header alone, because it talks about a job starting from a stock, which is game vocabulary and not a plan number. The class name CampJobsTests also keeps its "Jobs", for the same reason. The class-level summary in the tribe needs tests still lists "Jobs 10 (heal), 11 (births and childcare) and 16 (weekly needs)". That line still needs a look to decide whether those labels should stay as grouping or go too. Further test files may carry the prefix as well, so I should search the test sources for "Job " followed by a digit before I call this done.

Only comments change, so no new test is needed. What matters is that the project still compiles and the whole suite passes exactly as before, with the same test names and the same assertions. That shows nothing but text moved.